Flipping "Play in time" in the Preferences dialog does not take effect right away: loop previews keep their old tempo-fitting until something reloads the setting. The switch should change live playback at once while still saving the user's choice.

Today the Preferences dialog reads and flips UserPreferences.PlayInTime directly. That updates the saved preference, but the playback side probably keeps its own copy that it picks up only at startup or on some later reload. So the button label and the body text change, but previews don't follow until then. Rather than have the dialog write to two places, I want it to go through PlayInTime.Enabled alone. That setter should then both update live behaviour and persist to UserPreferences, so the dialog has one source of truth. I still need to check that the setter really writes through to the stored preference.

The modal re-renders by calling Show(window) after the toggle, so the body text and the "Turn on"/"Turn off" label must also read PlayInTime.Enabled, or they could show a stale value. A test should open the dialog through the menu item and click the toggle. It should then assert that PlayInTime.Enabled and UserPreferences.PlayInTime have both flipped, and finally restore the original value so other tests are not affected.